Received messages loaded back from storage come out wrong. Messages saved without the encrypted flag show cipher text instead of their readable content. The message key is not read correctly, and the room and message identifiers end up swapped on the entry. Loaded messages should match what was originally stored, so that display, replies and acknowledgements work.

When IsEncrypted is false, the read path copies the raw message column straight into decryptMessage. But rows written by Add probably store the output of the Content serializer, which is cipher text, while leaving the flag false. So in that branch I should pass the value through encryptStringSerializer.Deserialize. If the result is not a string, I keep the raw message, so rows stored as plain text still load as they are. The other branch stays as it is. A test should store an entry through Add, load it back, and check that the content matches. It should also load a hand-written plain-text row with the flag false and check that it comes back unchanged.

There are two more mapping errors in the same loop. The key is read through Constants.MSG_KEY, and I suspect that does not match the real column name, so I read "MsgKey" directly. I still need to check the column name in the schema. The ReceivedMessageEntry constructor probably takes the chat room id first, so I pass chatroom_id before rmid. I should confirm that against the constructor, and the test should assert both ids and msgKey after the round trip.